Under Mono, the backup routine misreads the numbers of the existing backup folders in the system data "bk" directory. So it cannot find the latest backup, picks the wrong next number, and prunes old backups incorrectly. Backup numbering and cleanup should behave the same under Mono as on Windows.

Right now the code builds the prefix pathname + "\\bk\\", takes its length as headlen, and cuts that many characters off each entry from Directory.GetDirectories to get the folder number. Under Mono the returned path has a "/" inserted after the trailing backslash. The substring therefore starts one character early, and Val gets a string that begins with "/". It probably yields 0, so every backup looks like number 0. The maximum stays 0, each new backup reuses number 1, and the delete loop compares bkno against delno using wrong numbers. The fix is to take the last path component with Path.GetFileName instead of computing an offset. That does not depend on how the runtime joins the separator, and it works on Windows too. I drop headlen entirely, and both loops, the max scan and the deletion scan, use the new form. Non-numeric folder names still go through Val and become 0, so they never count as the latest.

Another routine that scans a bk folder, under lopath, also cuts a prefix length. It gets the same treatment. A test should run on Mono with some existing numbered backups and check that the next backup gets max+1 and that old ones are removed by number.